When the game saves and quits to the title menu from this path, the method keeps running afterwards, so NPC control and other in-level logic still execute on a level that is being torn down. Also, bodies queued for investigation survive leaving a level and carry over into the next one. Quitting should stop further work and leave no stale investigation state behind.

In the first branch the code sets AppLoaderMainMenu.enterPoint.Level from the save data, calls SaveGameController.Instance.Save(), and calls QuitLevel with OpenTitleMenu and "MainMenu". Nothing stops it there, so it falls through to NpcController.CanPlayerControll(false) and whatever follows, all acting on a level that QuitLevel has just started destroying. The fix is an early return right after QuitLevel. Other guards exist, such as flags or wrapping the rest in an else, but a return is the smallest change and matches the clear intent of that branch.

The teardown method resets audio and destructs the inventory, combo controller, AreaManager and the GUI combo controller, but it leaves _bodiesToInvestigateList alone. It is probably a static or long-lived list, so old entries would point at objects from the unloaded scene. I'll clear it next to the other teardown calls. A test should check that quitting through this branch does not reach the NPC control call, and that the list is empty after the level is left.